XML schema collections in a backup show up among the restorable objects, but they cannot be scripted: asking for their script fails, so anyone restoring objects from a backup loses their XML schema collections. I want such a collection to script as a working CREATE XML SCHEMA COLLECTION statement. The XSD should be rebuilt from the backup's catalog with its types, elements, content model and facets, and it should load cleanly as a schema. The test fixture backup also needs a real collection so that this behaviour is covered by a test and not just assumed.

The fixture backup writer builds a small 2008-style catalog. It has the system tables the catalog load reads, plus schema Sales, two tables, a view and a procedure. It has nothing for XML schema collections. It writes none of sysqnames, sysxmlcomponent, sysxmlfacet or sysxmlplacement, and sysmultiobjrefs is created but left empty. Even once the reader can turn components into XSD, the fixture gives it nothing to read. A scripting test would see no collection at all.

I'll add those four system tables with their real object ids (58, 65, 66, 67) and column shapes. Nullable columns are where the catalog needs them: a component's nameid, since model groups have no name, its enum, and the default values. They go into the table list after sysobjvalues and before the user tables. The collection itself is a sysclsobjs row with class 10 and intprop set to the Sales schema id, because that is what the collections view selects. Its namespace is a class 83 row in sysmultiobjrefs, with depid as the collection, depsubid as the namespace ordinal and indepid as the qname of the URI.

For content I want something small that still uses every path of the XSD writer. That means a simple type CodeType restricting string with a maximum length of 10, stored as a facet row of kind LX with value "10". It also needs a complex type OrderType whose content is a sequence model group, an 'M' component with enum 'S', holding the elements Id of int and Code of CodeType. Code gets minoccur 0 so optionality is visible. A global element Order of OrderType completes it. Placements carry the links. Ordinal 0 holds a type's base type, and the placements view filters ordinal > 0, so base derivation and content are read separately. Ordinal 1 and up hold an element's type, a type's content, or a group's particles in order.

One option is to put string, int and anyType inside the user collection for convenience. I won't, because SQL Server keeps built-ins in collection 1 under the XMLSchema namespace. References crossing collections is exactly what the writer must handle, so collection 1 gets those three components with its own namespace row. The component ids follow suit: small ids for the built-ins and 65536 upward for the user ones, the first of which matches the collection id. The qname hash column is filled from string.GetHashCode. That value is not stable across processes, but the views probably never read it.

This fixture only feeds the rest of the work. The restorer still has to stop treating collections as unscriptable and route them to a script built from the stored document. The catalog builder needs the new tables and the views over namespaces, facets, model groups and placements. It's probably also worth checking how is_qualified comes back through those views, since qual is a tinyint here. The writer's closing-tag logic also needs a look, so that a component with no written children closes at once.

The test should restore the fixture and find exactly one XML schema collection named [Sales].[OrderSchema] that is marked scriptable. Its script should start with the CREATE XML SCHEMA COLLECTION prefix. The unescaped XSD should then compile in an XmlSchemaSet. In it, Order must have type OrderType. CodeType must restrict string with a single maxLength facet of 10. OrderType's particle must be a two-item sequence of Id:int with minOccurs 1 followed by Code:CodeType with minOccurs 0.